The threshold array in the rank calculation is named with a misspelling, `gradeVlaue`. That makes the code harder to read and harder to search for. The name should be spelled correctly, and rank assignment must stay exactly as it is now.

The rank calculation starts `output.rank` at `RANK.Noob`. It then walks a local float array of upper bounds: 75, 86, 91, 97, 100 and 200. For each bound it compares `output.noteScore.rate` with a strict less-than. The loop index is cast straight to `RANK`, so the array order has to match the enum order, as the comments say. The only problem is the misspelled local name `gradeVlaue`. Nothing behaves wrongly, but the typo is distracting and makes searching for "gradeValue" fail.

I am renaming the variable to `gradeValue` everywhere it appears: the declaration, the `Length` bound in the loop, and the comparison. The array contents, the comparison operator and the loop are left alone. Because the array is a local, nothing outside this method can refer to it, so nothing else needs updating. The values and control flow do not change, so behaviour is identical. A test would only need to confirm that boundary rates still map to the same ranks as before: 74.9 to Noob, 75 to Chicken, and 100 to Kagae.